The transport-site and transport-document mappers read text columns through an unqualified SafeStr helper. That makes it unclear which shared database routine they depend on, and it breaks if the helper moves. They should use the one common database helper, and mapped values should stay exactly as they are.

Today the Map method in PelbeVanTransportSites builds a TransportSite from a MySqlDataReader. It converts Id with Convert.ToInt64 and fills every text field through a bare SafeStr(r, column) call. PelbeVanTransportDocs does the same for its document mapping and for the driver-document JSON_TABLE stream. The bare name resolves only through whatever static import or local copy each class carries. That hides which implementation runs and ties the mappers to something that may be going away, so I point each call at PelbeVanDb.SafeStr explicitly. New model code already calls PelbeVanDb.MySQLStreamAsync that way.

I'm keeping the change mechanical: same column names, same fields, and Id conversion untouched. Behaviour only stays the same if PelbeVanDb.SafeStr treats DBNull and missing values the way the old helper did, and I still need to check that. A test should map a row with null notes or status and confirm the strings come out the same as before.